The static flag on EndingController that guards the "back to title" button is misspelled as isBackToTileClicked. That makes it easy to misread or mistype wherever it is used. It should be renamed to say "Title", with no change to behaviour, and every place that reads or resets it should stay consistent.

Today OnClickBackToTitle returns early if either TweetController.isTweetButtonClicked or the misspelled isBackToTileClicked is set. Otherwise it sets the flag, sets TransitionController.levelName to "Title", calls Application.LoadLevel("Transition") and clears the flag again. The name is only a typo for "Title". Renaming it fixes readability and changes no logic. I am not keeping an alias or obsolete forwarder: the field is a plain public static bool, and the simplest path is to rename it at every use.

Other code reads it. TweetController.TweetOnClear checks it to avoid tweeting during a transition, and the Play test setup resets it to false. Both need the new name, or the build breaks. I'll search the project for any other references, including scripts or scene bindings that might refer to it by string. There is no new behaviour to pin down. The existing setup that resets the flag before each test is enough, as long as it compiles with the new name.